On the company login page, deleting the company, logging off, or logging in with a user forces a jump to the navigation root. The page should instead go back the ordinary way to the page that opened it. That page should still receive the deleted company's ID.

Three places on this page call AsyncGoBack with needGoBackForRoot: true. These are after a company is deleted (passing Company.ID), after CompanyService.Logoff whatever its result, and after a login once IsLogoff holds. That flag probably makes the base class unwind the whole stack instead of popping this page. It skips whatever page opened this one, and that caller may be the one waiting for the deleted company's ID. I will drop the flag and keep the arguments, so the delete call still hands back Company.ID and the logoff and login calls go back with nothing.

I am not changing any page-specific handling, because a plain go-back lets the previous page handle the result itself. The comments still speak of returning to the root page. That holds when this page sits directly above the root, but the callers and the base-class default for needGoBackForRoot still need a look to confirm that the usual route still lands there.

A test should check three things. Deleting pops one page and delivers the ID. Logoff navigates back even when it fails. Login goes back only when IsLogoff is true.